When the Visual Studio host started by these tests hangs, the test run hangs with it. The five-minute limit never applies, and no failure is ever reported. A hung host should instead be stopped and its test should fail. The failure message should include whatever the host printed so far, so the hang can be diagnosed. The other test helpers that launch the host should behave the same way. The host's message loop setting also needs to go from 10 to 20.

Today the helper starts the host under mono. It reads standard error asynchronously but reads standard output with a blocking ReadToEnd, and only after that calls WaitForExit(300000). ReadToEnd returns only when the host closes its output, which normally means it has exited. So a host that never ends blocks the test forever, and the timeout inside the assertion is never reached. I will read standard output with ReadToEndAsync, wait with the same 300000 ms limit, and kill the process if the wait fails. Only after that do I take the output from the task. Killing the host should close the pipe so the read completes. If something else inherits and holds the handle, the read could still block, and that probably needs a look. I keep the result of the wait in `ended` and assert on it, adding the output to the "did not end" message. That way the ExitCode check is never reached for a killed process, and errors still come from the asynchronous stderr read.

The same blocking pattern is in the RsIntegration, Coverage and AddIn test helpers, so they get the identical change. I am also raising /MessageLoop from 10 to 20 here and in the RsIntegration helper, probably to give the host more loop time. To check the fix, a test with a host that never exits should fail after the limit with its partial output, instead of stalling the run.